The guardian health and damage multiplier caps in the config are tied to the default roam radius, so changing how far guardians wander also quietly changes how high admins may set their health and damage. These settings have nothing to do with each other. The multiplier ceiling should stay fixed at 10 no matter what the roam default becomes.

Right now `healthMultiplier` and `damageMultiplier` are bound with an `AcceptableValueRange<float>` whose upper bound is `DefaultRoamRadius`. It holds 10f, so the cap is 10 today only by coincidence. The doc comment on `DefaultRoamRadius` even warns that changing it moves both multiplier caps. That warning documents the coupling instead of fixing it. A multiplier and a distance in meters share no meaning. Anyone tuning the roam default, whose accepted range is 2 to 50 meters per the nearby comment, would silently widen or narrow how strong guardians can be made.

I'll give both ranges a literal 10f upper bound, keep the 0.1f lower bound, and drop the now-false comment on `DefaultRoamRadius`. A dedicated multiplier-cap constant would also work. The rest of this cleanup names shared values, such as the ball item name and the pending key, but this bound is local to one method and two lines, so a literal is clear enough. Nothing else reads these ranges as far as I know. That is worth a quick search. A test should pin the multiplier range at 0.1 to 10 independently of `DefaultRoamRadius`.